Two problems show up when Word documents are converted to PDF for viewing. First, documents with the same file name in different folders end up sharing one cached PDF in the temp directory. Opening the second document therefore shows the first one's content. Second, the cleanup step that kills leftover Word processes also kills instances of Word the user already had open, and unsaved work can be lost. Each document should get its own PDF, and cleanup should only touch Word processes this conversion started.

Right now the PDF path is built as the temp folder plus the Word file's name with a .pdf extension. If that file already exists, it is reused. Because only the bare file name is used, two documents with the same name in different folders collide, and the stale PDF wins. I want the visible file name to stay the same, because it may be shown to the user, so I'll put each PDF in a subfolder instead. The subfolder name is the first eight characters of an MD5 of the full path, lower-cased so that case differences on Windows map to the same folder. The project already has an MD5 helper. The subfolder has to be created before the existence check and the export. Hashing rather than flattening the path into a name avoids invalid characters and long names. Truncating to eight characters leaves a small chance of collision, which I accept.

The kill logic enumerates every process named "winword" and kills any it finds. That includes the user's own Word windows. Getting the PID of the Interop instance directly is awkward, so instead I take a snapshot of existing winword PIDs just before starting the check timer and creating the app. The kill filter then excludes those PIDs. A Word instance the user starts during conversion would still be caught, and that remains a gap. A test should convert same-named files from two folders and get distinct PDFs, and it should leave a pre-opened Word running after the kill.